The pattern selector and the other dropdowns across the configuration dialogs still use the old GalraRo.VstComboBoxV03 control. They should all use the newer Dorrezo-style combo box, so every dialog looks and behaves the same instead of mixing two dropdown styles.

In this dialog's designer code, comboPattern is declared and constructed as GalraRo.VstComboBoxV03. BtnPattern, BtnBullseye, BtnPtz and BtnEdit stay VstButtonV03. I only need to change the type in two places: the field declaration and the constructor call in InitializeComponent. The property settings further down should probably still compile, as long as GalraRo.DorrezoComboBoxV03 exposes the same members. That needs a look: items, SelectedIndex and any events wired to comboPattern.

The same swap has to happen in the other dialogs: the pattern, port, baud rate, PTZ and location combos. A few code-behind files reference VstComboBoxV03 by its short name. For those, a using alias that points the name at DorrezoComboBoxV03 is cheaper than rewriting every reference. In designer files I write the full type name instead, because the designer regenerates this code. A test should open each dialog and check that the pattern list still fills and that a selection still works.